The same loop that blanks NULL text fields before printing is copied into the DDT print, the formulario print and the annual register print. Each copy can drift from the others. All three prints should share one piece of logic, and each should still print never-filled text as empty.

In clsStampaDdt, after the ddt row is read into DR, a loop walks DR.Table.Columns and sets every String column that is DBNull to "". clsStampaFormulario does the same over two rows, DRProduttore and DRformulario. frmStampaRegCS does it for every row of a DataTable. The logic is the same in each place, so I move it into modFunzioni as a public Sub with a ParamArray of DataRow. That one signature covers one row, two rows, or the array from dt.Select(). I prefer this over an overload that takes a DataTable because it keeps a single entry point.

The ddt_articoli table dt is not cleaned now and stays that way. Passing DR alone keeps that. dt.Select() with no filter probably returns all rows, but that needs a check. A test should confirm that NULL strings become "" while non-string columns and real values stay as they are.